The licence collection still refers to the old name for the paid licence type, which no longer matches what the license type enum calls it. The checks that reject certain keys need to use the current commercial type, so the code builds and those checks behave exactly as before.

Two places in this class compare a serial's `Info.Type` against `LicenseType.Paid`. One is the check against `usedStorage.AnotherSerialOfSamePaidTypeEverUsed`. The other is the `this.Any(...)` check that also looks at product code and `LicenseType.Trial`. The paid member of `LicenseType` is probably now called `Commercial`, so these references either fail to compile or point at the wrong value. I am swapping the name in both conditions and keeping the rest of each expression as it is. The result is a rename only, with no change to the rules.

I will not add an alias member on the enum to keep `Paid` alive. Two names for one value would leave callers unsure which to use. The comments and the `AnotherSerialOfSamePaidTypeEverUsed` name still say "Paid". I am leaving them as they are, since they describe the concept, but they are worth a look later. Other uses of `LicenseType.Paid` across the project still need checking, including serialized data that stores the type by name. A test should confirm that both checks give the same outcomes as before the rename, for the same commercial and trial keys.